The TCP ping code records a missing round-trip time for timed-out or failed attempts through a parameterless call that only implicitly means "no measurement". The result type's API is being tightened, so these timeout and failure paths must state their null entry explicitly.

In the TCP ping routine there are three failure paths: when `tcpPingData.WaitForIsDone(_timeoutMSec)` returns false, the inner catch around the send/receive step, and the outer catch. Each calls `retVal.AddRoundTripTime()` with no argument, and only the outer one has a comment saying this adds a 'null' entry. Each call is followed by the `if( !retVal.HasError )` check. The result type is probably losing its parameterless overload, or the default on its parameter, so these calls either stop compiling or become unclear. Passing `null` explicitly keeps the recorded value the same and makes the "no measurement" meaning visible at each call site.

I could keep a convenience overload, but two ways to say the same thing are what made this unclear. Other callers of `AddRoundTripTime` in the project probably need the same explicit argument, and that still needs checking. A test should force a timeout and an exception and check that one null round-trip entry is recorded per failed attempt, with the error still set.